Saves break for players whose system locale uses a comma as the decimal separator, or who change locale between sessions. Gold, the best gold-per-second record and the stored stats are written and read back in whatever culture the device happens to use. They can then fail to load or come back wrong. Saved numbers should round-trip exactly, whatever the device's regional settings are.

GoldBank.ToJson stores totalGold and the highest average gold per sec as strings through plain ToString(). FromJson reads them back with double.Parse(str), which uses the current culture. On a German or French device a value like 1234.5 is written as "1234,5". If the culture differs at load time, Parse either throws or reads the separator as a group mark and inflates the number. The default format may also drop precision on large doubles, so an idle-game gold total can drift across save cycles. I'll write with ToString("R", CultureInfo.InvariantCulture) so the text round-trips exactly and always uses a dot, and I'll parse with CultureInfo.InvariantCulture.

The Stats class serializes doubles the same way, so it gets the same treatment, or the save stays half-broken. Other callers of double.Parse or float.Parse on save data probably need a look too. Existing saves written under a comma locale will be misread with the invariant culture, which takes the comma as a group mark. That edge case is worth considering, though I'm not adding a fallback here. A test should switch the current culture to de-DE, save, switch to en-US, load, and assert that totalGold and timelineGoldPerSec come back bit-identical, including for very large values.